The hyperlink panel code is hard to maintain because many of its calls use unclear one-character or meaningless names: the default hyperlink kind, the context's command manager, the validator's "has a range" check and selection accessor, and the helpers that turn ranges into cell ranges and compare them. Nobody can review the enable logic or the delete-and-copy logic without tracing each call. I want these calls to read by what they do, matching names used elsewhere in the panel code. The behaviour of updating the panel and copying links to a range must not change.

UpdateFromContext starts with an empty kind and empty strings, then asks the context for its command manager's active validator. If the validator has a range, it takes the selected area and reads its hyperlinks. When there is exactly one hyperlink, the panel is enabled only if that link's cells match the selection's cells exactly. Once enabled, it asks the context's link data for the kind, which also runs with a null hyperlink. CopyToRange walks the range's hyperlinks backward, because Delete shrinks the collection. Before the first delete of a link that overlaps the target cells, it makes a single scratch workbook in the range's culture and copies the formats into it.

The trouble is the names. HyperlinkLookup.ᜁ is overloaded. With one argument it turns a range into a cell range, and with a worksheet plus cells it gives back an IRange. On the cell range, ᜁ and ᜀ are two different comparisons. I am splitting these into ToCellRange, ToRange, MatchesExactly and OverlapsRange. The main risk is swapping the two comparisons. The enable gate needs an exact match, while deletion needs overlap. Mixing them up would either enable the panel for partly covered selections or leave partly overlapping links in place. The validator accessors need the same care. bzl becomes HasRange and bzm becomes GetSelectedArea, and each has to stay bound to the member it called before, not to the active-cell accessor. The lookup on GetLinkData keeps its unclear name for now, because its meaning still needs a look.

This is not local to this file. PanelContext, the validator, HyperlinkLookup and the HyperlinkKind enum change at their declarations, so every caller has to follow. That probably includes the other formatting panels, the drop-down base that reports errors, and the hyperlink handler that classifies links. The build will catch most misses. It will not catch a rename that lands on the wrong overload.

Tests should pin the following down. A selection covered exactly by one hyperlink enables the panel and reports that link's kind and address. A selection that the link only partly covers stays disabled with kind None. Zero links, or more than one, behave as before. CopyToRange deletes every overlapping link and keeps non-overlapping ones, and it creates the formats copy once even when several links are removed.